The road graph and its edge data carry names that tell a reader nothing. The static graph on Waypoint is called Back. Each road's tuple fields are MNEW, DMIN and Y. Anyone reading the car controller or the waypoint setup has to reverse-engineer what these hold. The graph and its fields should be named for what they are: the roads, each road's Bezier product matrix, its length, and its control points. This keeps the driving and path code readable and maintainable, with no behaviour change.

Today CarControllerNonphysics keeps its route as a linked list of waypoints paired with a tuple typed (Matrix MNEW, float DMIN, List<Vector3> Y). It picks a destination from Waypoint.Back and runs AStarPath over it. In Update it advances t by speed over DMIN. It places the car at MNEW times Matrix.Bezier(t) and faces it along the tangent computed from Y. Judging by Waypoint's setup, MNEW is the result of Matrix.BezierProduct on the four control points, DMIN is Matrix.PathLength of that matrix, and Y is the control point list. So the names really mean bezierProduct, length and controlPoints. The graph itself is the set of roads, so I'll call it Roads.

This is a pure rename. A C# tuple's field names are part of its declared type only for readability; tuples with the same element types are convertible. But every declaration site should agree, or the old names will linger in other places. So I'm changing the type everywhere it's spelled out: the static field and its initialiser in Waypoint, the resets in Game and LevelStart, and the locals in Waypoint's pairing code. Here that means the route field, the road local in Update, and the two uses of Waypoint.Back in PickRoute. I'm not introducing a type alias or a named struct for the edge. That would touch more code than a rename needs, and the tuple is already well-documented by the comment on Waypoint.

Behaviour must not change. The existing tests only need to refer to Waypoint.Roads in place of Back. They keep asserting that a new level and a new game start on a fresh road graph of the same count.